Two LISP entry points break when given whole numbers. aseArc fails if a start or end angle is written as 0 instead of 0.0, and aseAddLightweightPolyline fails if any coordinate is an integer. Users write integers naturally in LISP, so both should accept them and treat them as reals. Separately, inserting a drawing as a block names the block after the full path text given. That name is awkward and may be refused as a block name. The block should be named from the file name alone, the same way an attached xref is named.

Today the arc function reads its radius with Convert.ToDouble, but it reads the start and end angles with a direct (double) cast on the TypedValue's Value. AddLightweightPolyline reads every X and Y the same way. When LISP passes 0 or 1, the value arrives boxed as an integer type, not a double. Unboxing it with a (double) cast throws, so the call fails before any entity is made. The polyline's own summary even says every value must be a real because of the cast. The fix is to read all of these values through Convert.ToDouble, which accepts any numeric box. The summary then needs to say that integers are read as reals.

I could instead check the TypedValue's type code and branch on short, int and double. Convert.ToDouble already handles every numeric case, though, and it is what the radius line uses, so matching it keeps the function consistent. A non-numeric value would still throw, only from a different place, and that is acceptable.

In the existing LIST test I want the inputs themselves to exercise this. The arc's start angle becomes the literal 0, and the polyline list mixes integers with reals: 0.0 0.0 1 1 2.0 0. The expected listing stays the same, because the values are equal. That is the whole point: whole numbers should give the same entities as their real spellings. The polyline still drops the first and last list elements and still reverses vertex order. The comment above the assertion should mention that whole numbers are read as reals.

InsertDrawingAsBlock0 passes sPathFileName straight to WorkingDatabase.Insert as the block name, so a path like C:\Plans\Tree.dwg becomes the block name. xrefAttachDrawing already names its xref from the file name alone. I will reuse isolateDrawingName with the same flags here rather than write a second path-stripping routine. That way the two commands agree on what a drawing's name is. Only AutoCAD runtime exceptions are caught, so a missing file must still show its ErrorStatus in a message box and insert nothing. The existing test asserts FileNotFound, and it should keep doing so.

Testing the naming is fiddly because the tests probably run under Linux. There, backslash is not a separator, so a temp-folder file literally named "Plans\Tree.dwg" is a single file. It still lets me check that a Windows-style path reduces to "Tree". I will write an empty file there, insert it, and delete it in a finally block. I will also register a message-box closer, in case the host refuses a block name and shows a box, so the test does not hang. The test then asserts that the block table has "Tree" and still lacks "/nowhere/Missing.dwg". I will rename the test to cover both the inserted and the reported cases. The new temp-path code needs System.IO imported.

While I am in the text test, I want to pin down two more text creators: CreateTextMiddleLeftOrRight at 5π/3 and CsCreateSingleLineTextOld at 2π/3. Both should list a rotation of 5.2360, with MiddleLeft and MiddleRight justification respectively. The expected height is 0.2000 even though 2.5 is passed, which is what these older paths appear to produce. I need to confirm that against their current code before relying on it, and I should not claim that this height is intended. The existing check that TEXTSTYLE is still "Standard" afterwards stays.